The UI forms in GalteZo.Store.UI produce a stream of compiler warnings. Many event handlers wrap their work in try/catch blocks that declare an exception variable `ex` and then never use it. The catch bodies are empty or just return. The warnings bury the ones that matter and make the build output noisy. We want these unused-variable warnings gone across the affected forms. Runtime behaviour must stay exactly as it is: the same exceptions are caught and the same silent handling or early return happens.

Right now every handler in this form, and in the sibling forms of the same namespace, follows one pattern. It tries to open a child form (setting `Frm.Owner = this` and calling `Frm.Show()`) or to run some logic, and it catches `Exception ex`. The catch body then does nothing, or does only `return;`. Because `ex` is never read, the C# compiler warns that the variable is declared but never used, once per catch. Some handlers nest one try inside another, so those produce two warnings each.

The smallest fix that keeps behaviour identical is to drop the identifier and write `catch (Exception)`. The filter stays the same, so the same exception types are still swallowed, and the nested `return;` still fires. Other options are on the table. A bare `catch` would also catch non-CLS exceptions, but by default the C# compiler wraps those in `RuntimeWrappedException`, so `catch (Exception)` already catches them and there is no change in meaning. A `#pragma` or project-wide suppression would also hide real unused variables elsewhere. Logging `ex` would be a behaviour change and belongs in a separate decision about whether these silent catches should exist at all. I'm deliberately not making that decision here.

This has to be applied to every catch in this file and to the same pattern in the other UI forms, so the build ends up uniformly quiet. I also need to check that no catch body references `ex`. There is no runtime behaviour to test. The check is that the project builds with no unused-variable warnings from these catch clauses and that the handlers still open their forms as before.